The project doesn't build: form transitions and popup results are referenced by names that don't exist on the real enums. This file uses INSTANT_TRANSITION and POPUP_RESULT.NONE, while other forms use yet other variants. Every call should use the actual enum members so everything compiles and behaves consistently.

In this load-game popup, both paths that send the player to the map call TransitionToNewForm("Map", cFormManager.FORM_TRANSITIONS.INSTANT_TRANSITION). Activate resets Result to POPUP_RESULT.NONE. Neither matches the member names the other forms are being moved to, which are ftNone and ftFadeOut for transitions and None for popup results. Elsewhere the same "no transition" idea is spelled FORM_TRANSITION_INSTANT, Instant, Immediate and None, so probably none of them compile. The cause is inconsistent naming, not faulty logic.

I'll switch both map transitions to ftNone, because they are instant cuts and the intent stays the same. I'll reset Result to POPUP_RESULT.None. I could add aliases to the enums instead, but that would keep the name drift going. The other forms need matching edits, and the pause popup's reset of Result needs a look, since ACTIVE may not exist. After that, the build compiling is the main check. Loading a game should still jump straight to the map with no fade.